The request that sends fixed fields to the Alianzas SOAP service builds its CO_ArregloCamposFijosValor array incorrectly. When there are several CamposFijos, all their values run together with nothing separating one record from the next. As a result the service cannot tell where one field ends and the next begins. Each fixed field should arrive as a distinct CO_CampoFijoRegistro entry in the array, as the declared array type expects.

Today the loop over CamposFijos appends each field's idcampo, titulo, tipocampo and the rest through visible, orden and mapeo straight into CO_ArregloCamposFijosValor. The array element declares soapenc:arrayType='fm:CO_CampoFijoRegistro[]', so a SOAP-encoded consumer expects one child element per array member. It instead gets a flat run of sibling elements. With one field this might happen to parse, but with several the boundaries are lost. That is probably why the server misreads or rejects the data.

The fix is to open an item element typed xsi:type='fm:CO_CampoFijoRegistro' at the top of each iteration and close it after mapeo. That keeps each record's elements together. I'm keeping the existing string-concatenation style and EscapeXml usage rather than switching to an XML writer, to keep the change small. The comment above the loop needs updating, since it currently says there is no per-item wrapper. An empty CamposFijos list should still give an empty array element. The dynamic-fields array stays self-closing and is not affected. A test should build a request with two CamposFijos and check that CO_ArregloCamposFijosValor has exactly two item children, each with its own idcampo and mapeo. It should also check that an empty list produces no item elements.